The debug menu's localization CSV loader has two problems. It never reads the final data row, so the last key in the sheet has no translation. When two columns map to the same language, it logs an error and then still fails. Every row should load, and a duplicate column should only log an error.

The header pass builds langColumnIndex by mapping each language to its column index. When a language is already present, it logs "Duplicate lang col" and then still calls langColumnIndex.Add with the same key. Dictionary.Add throws on a duplicate key, so the load aborts after the error has been logged. I want to skip that column by continuing the loop, so the first column wins. I prefer that to overwriting with the indexer, because overwriting would quietly change which column gets used. The later localizations setup is already guarded by ContainsKey, so it would not run a second time for that language either way.

The row loop stops at lines.Count - 1, so it never reads the last line. It was probably meant to ignore a trailing empty line. An empty or keyless line is already skipped by the check on values[keyIndex], so looping to lines.Count is enough. A test should load a CSV with no trailing newline and confirm the last key resolves. It should also use a header with a duplicated language and confirm loading finishes using the first column.